Two test classes each build the sample ETAIREIA_XYZ.mdb database on their own. Each one searches upward for stubs/ETAIREIA_XYZ.sql, then pipes that file through the sqlite3 shell. DatabaseTests and RptGeneratorTests.CustomerField carry near-identical copies of this code. I want one shared way for tests to create the sample database in a given folder and get its path back, so that both classes produce the same database and any fix only needs making once.

DatabaseTests currently has two private helpers for this. FindStub walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" folder holding the named file. MakeDatabase starts sqlite3 on a path in _Folder, writes the SQL to its stdin as UTF-8 without a BOM, and waits for the process to exit. RptGeneratorTests.CustomerField repeats the same steps inline and then uses the resulting path as DatabaseFileName. The only real difference is that DatabaseTests can handle any stub name, but it only ever passes ETAIREIA_XYZ. I'll move this into a shared module with a Make(folder) function that creates ETAIREIA_XYZ.mdb in that folder and returns the path. Fixing the name inside the module matches how both callers use it and keeps the call sites to a single line. The DatabaseTests constructor will call it and ignore the return value. CustomerField will use the returned path. FindStub and MakeDatabase then go away.

The behaviour has to stay exactly as it is. That means the same upward search, the same quoting of the database path, and the same BOM-less UTF-8 writer, since a BOM could probably break the first SQL statement and the Greek names need the encoding. The upward loop has no stop condition. If the stub is missing, it will end up at the root, where GetDirectoryName returns Nothing, and probably fail there instead of reporting clearly. I'm keeping that as it is for now. No new test is needed. The existing database and customer-field tests passing unchanged is the check, because they depend on the tables the database creates.